When a lot is scanned on the sales screen, the item description in the grid shows the size twice, for example ending in "-M-M". The description should appear exactly as stored for the item, because it already carries the size.

When a scanned lot is added to searchGrid, the code builds the description cell from lot["item_description"] plus "-" plus lot["size"]. Item descriptions now probably end with the size as their last segment. The test fixtures that create lots now use names such as "Shirt-Slim-Zara-Men-D12-M", so the appended size repeats what is already there. I will pass item_description through unchanged. I prefer this to stripping a trailing size or appending only when the suffix is missing, because either of those guesses at the text and gets it wrong when a size value also appears elsewhere in the name.

The catch is any item whose stored description lacks the size: it will now show no size at all. I still need to check that the code that creates descriptions always includes the size. I also need to look at any other place that joins description and size in the same way, such as prints or reports, so they stay consistent. The fixture names in the tests have to gain the size suffix. A test should scan a lot and assert that the grid's description cell equals the stored description exactly, with no repeated size segment.